The logic that maps a value type to an unbound column type lives in two places: the general UI helper, and the feature helper's lookup by feature shortcut. The two copies can drift apart. Indexed grid columns should resolve their unbound type through the same single feature-aware mapping.

Today, when an indexed column's binding is still Bound, the column derives UnboundType from PropertyInfo.PropertyType through UiHelper.GetUnboundType, and falls back to String when there is no property. Whether or not a feature set is present, it takes DataType from the definition that matches the shortcut, or string, and maps that through the same UiHelper method. Meanwhile FeatureHelper.GetUnboundColumnType has its own inline mapping: it unwraps Nullable and returns Object when the type is null. I am pulling that body out into a public FeatureHelper.GetUnboundType(Type) and pointing both column call sites at it, so feature columns and property-backed columns agree.

The UiHelper version probably has to be removed, or forwarded to the new method. Its other callers still need a look. Null handling differs: the new method returns Object for an unknown type. That case is not reachable here, because DataType falls back to typeof(string) and PropertyType is non-null.

A test should cover nullable value types such as int? mapping like int, and a string definition giving String. It should also cover an indexed column whose shortcut has no matching definition, which should give String.